The battle clock in the main game panel runs off from real time: its count grows by a fixed step per tick, and the ticks are seldom as fast as asked, so the shown time and the total milliseconds are wrong. The total also counts hundredths of a second as if they were milliseconds. Pressing the leave-battle button clears the object pool, and in one-vs-one also stops the battle timers, before the server has answered; other networked battles do nothing at all. The clock should follow wall time, leaving should wait for the server's acceptance in every networked battle, and the clock should not outlive the panel.

Right now `OnTimedEvent` adds 0.001 to `timeSpend` on every tick of a `Timer` created with an interval of 1. That interval is a request, not a promise, and ticks arrive later than that, so the count falls behind wall time by however much the ticks slip. The fraction is taken to two digits, which gives hundredths (0 to 99), yet `_CountTime` adds that value straight in as milliseconds. So 1.5 seconds comes out as 1050 rather than 1500. Those are two separate faults in the same few lines.

For the drift, I would rather measure than count. A `System.Diagnostics.Stopwatch` restarted in `StartTimer`, and read on each tick for `TotalSeconds`, makes `timeSpend` right no matter how far apart the ticks fall. The tick then only decides how often the display refreshes. Tuning the interval or adding the real elapsed time between ticks would just be a hand-made stopwatch. For the units I keep hundredths, since the comment and the `_Times` display already expect that, and multiply by ten when building `_CountTime`. I also have to fix the comment so it stops describing the mismatch.

The timer runs on its own thread. If the panel is destroyed while the timer is still running, it keeps writing into a dead component. I'll call `EndTimer` from `OnDestroy`. I still need to check that `EndTimer` copes with a panel whose timer was never started, so a null `timer`. Restarting the stopwatch before `SetTimer` and `timer.Start()` means the first tick never reads a stale value from an earlier run.

`OnBackMenuClick` destroys and clears the pool for every scene before it branches, and in the one-vs-one scene it also stops `OneBattleManager.timers` before it sends "LeaveOneFirght". If the server replies with a `leftCamp` other than 0, the player stays in a battle that has already been emptied. I'll move the pool clearing into the solo branch, which leaves at once, and into the accepted branch of `OnLeavFirghtBack`, next to the existing stop of the timers. Scenes other than one-vs-one and solo currently do nothing. I'll have them send "LeaveFirght" with the same callback. Two things still need a look: whether the server handles that message name, and whether `OneBattleManager.timers` exists in those scenes when the callback stops it. `OptionPanelLogic.OnQuitBattleClick` has the same early clearing, and it moves into its accepted-reply handler too. That keeps both quit routes consistent.

A test should pin down several things. After a known stretch of wall time, `_Times` and `_CountTime` should match it within a tick, even when ticks are slowed. A time of 1.5 seconds should give a `_CountTime` of 1500. A second `StartTimer` should begin again from zero. Destroying the panel should stop further ticks. On the leave path, the pool should stay intact and the timers keep running until the server replies with 0. A non-zero reply should leave the battle fully working.